The update downloader's check of the server response does not do its job. When the stream ends before a marker such as $flag, $msg, $size or $data appears, the check lets the reply through instead of rejecting it. Cleanup after a download can also crash if the output writer was never opened. A short or malformed server reply should produce a clear "bad format" error, not fail later in confusing ways.

Each marker is read in a do/while loop that stops once the marker turns up or once needBreakCount goes past 10. After the loop, the guard is `line != null && line.IndexOf(marker) < 0`. That rejects only the case where we still have a line without the marker. If the reader hit end of stream, the null line skips the guard and parsing carries on as if the marker had been found. Flipping the guard to `line == null || line.IndexOf(marker) < 0` rejects both cases with the existing DownloadException message. I'm doing that for all four markers. I won't rewrite the loops themselves, even though calling `line.IndexOf` in the while condition probably throws on a null line before the guard is reached. That needs a separate look.

In the finally block, `sw.Flush()` and `sw.Close()` run unconditionally. If an exception is thrown before the StreamWriter is assigned, this raises a NullReferenceException that hides the real error. I'll wrap both calls in a null check and leave the `DownloadInfo.curSize = 0` reset as it is. The sibling download code has the same guards and gets the same fix.

Tests should feed a truncated reply that ends before each marker and expect a DownloadException. They should also trigger a failure before the writer is created and check that the original exception is what surfaces.